The refresh clock starts on the first open-program tick even when "Tick Automatically" is unchecked, so the window list keeps refreshing against the user's choice. Also, the "Electric" menu item appears unchecked on startup, although it should show as the selected option.

Right now, after the open-program tick calls UpdateOpenWindows, the code starts RefreshClock whenever it is not already enabled. The comment explains the intent: wait until at least one enumeration has filled the window list. But the code never consults tickBox, so a user who has turned off Tick Automatically still gets the periodic refresh once the first tick fires. The smallest fix is to require tickBox.Checked alongside !RefreshClock.Enabled, and to update the comment to match. I'm leaving the clock's later start and stop when the box is toggled to the box's own handler, which I still need to check. It probably has to wait for the first enumeration as well.

Separately, electricItem starts unchecked in the designer setup, but it should be the default selection. Setting Checked to true there fixes the startup display. Its sibling items should probably start unchecked, and electricItem_Click needs a look to confirm it keeps the checkmarks consistent. A test should confirm that with tickBox unchecked the clock stays stopped after the first tick, that with it checked the clock starts as before, and that Electric shows checked at launch.